The forms test harness cannot reliably drive screens that open modal dialogs. For example, the invoice grid's "pay" cell opens the payment window. The only helper for that today clicks a named control, so a dialog opened from a grid cell or any other action can't be awaited. Under Mono, a modal loop started from an invoked callback also doesn't unwind cleanly. When a test leaves a window open, teardown silently waits and hides the cause. I want dialog-opening actions of any kind to be testable, failures reported clearly, and list and combo box contents readable, so invoice and payment tests can be written.

Right now `Do` is a thin wrapper over `Menu.Invoke`, and `ClickToDialog` does a `BeginInvoke` of `Click(form, control)` and then `Wait<T>()`. That handles only one shape of trigger, a click on a named control. The invoice tests need to open `F_Payement` from `Cell(f, "dgvFactures", 8, 0)`. So the helper should accept any opening action, and I'll rename it `Dialog<T>(Action open)`. It posts the action and then waits for the form, the same as before. The menu case turns into `Dialog<T>(() => Click(...))`.

The deeper problem is how work reaches the UI thread. Under Mono, when an Invoke callback enters a modal loop (a `ShowDialog`), that loop does not unwind cleanly. So I won't run actions directly inside Invoke. `Post` only invokes a tiny routine that starts a one-millisecond `System.Windows.Forms.Timer`. The real action runs from that timer's Tick, which is ordinary message-loop dispatch. The timer is disposed before the action runs, so it fires once. A `ManualResetEventSlim` is optional. `Do` passes one and waits for it. `Dialog` and teardown pass null because their action does not return until the dialog closes.

Going through a timer means I lose Invoke's built-in return value and exception propagation, so `Do<T>` has to rebuild both. It captures the result and any exception in the callback. It waits at most 10000 ms and throws `TimeoutException` when that runs out, rather than hanging the test run. It rethrows an exception that keeps the original as the inner one. One edge case: `Do` can be called while already on the UI thread. Then posting and waiting would deadlock, so when `InvokeRequired` is false it just calls `f()` directly. The void `Do(Action)` forwards to the generic one.

Teardown currently does `BeginInvoke(Menu.Close)` and `ui.Join(20000)`. It ignores the result, so a leftover dialog just burns time and the test still passes. I'll stop keeping the thread as a field and have its body set an `ended` event in a finally block. `Dispose` posts `Menu.Close` and waits 5000 ms for `ended`. If the thread hasn't ended, it asks the UI thread for the type names of the visible `Application.OpenForms`. It then forces `Application.ExitThread` and waits again, and throws `TimeoutException` naming what was still open. This should still work while a modal dialog is up, because timer ticks are dispatched inside modal loops too. The timer started in the constructor should also be disposed on `Menu.FormClosed`, so it doesn't keep ticking during shutdown.

Other pieces need to follow. I'll add an `Items` helper that returns the display texts of a `ListBox` or `ComboBox`, joined by commas and read through `GetItemText`. In `F_Facture`, the payment dialog gets wrapped in a `using` so it is disposed after `ShowDialog`. A test in the suite that reads `Menu.MdiChildren` off-thread has to go through `Do`. Any other callers of `ClickToDialog` probably need moving to `Dialog`, and I still need to check for them.

The tests should pin these behaviours down. Each invoice filter radio button shows the expected ids. The print cell produces a document containing the invoice total. The pay cell opens `F_Payement` with the row's `idFac` and `idBonde`, and closing it lets teardown finish without the timeout. A confirmed payment is stored and the invoice list refreshes.